The configuration class that loads and saves the agent's settings is cluttered. It imports many namespaces it never uses, including its own namespace, Quartz, RestSharp, Newtonsoft.Json and several System.Security and runtime namespaces. Every error log call also casts its message string to object for no reason. The same unused imports appear in the SIPVoipSDK interop file. This noise makes the files harder to read and review, and it suggests dependencies that are not real. Please tidy both files so they import only what they need and log in the plain form. Behaviour and log output must not change.

The config class has one job. It reads and writes sections with SharpConfig, logs failures through log4net, and touches System.Drawing and Windows Forms types. Its using block says much more than that. It pulls in Microsoft.CSharp.RuntimeBinder, Newtonsoft.Json, Quartz, Quartz.Impl, RestSharp, System.Net.NetworkInformation, System.Runtime.CompilerServices, System.Runtime.Versioning, the System.Security family, System.Timers, and even Xcontact_Agente.Class, which is the namespace the class already sits in. None of these seem to be used by the methods here. The SIPVoipSDK file has the same problem: it imports System.Diagnostics.CodeAnalysis, System.Diagnostics.Contracts, System.Runtime.Versioning and the System.Security namespaces, but only System.Runtime.InteropServices looks relevant.

Every catch block logs with log.Error((object)"...", ex). The ILog overload takes an object message and an Exception. A string literal converts to object implicitly, so the cast changes nothing about which overload is chosen or what gets logged. It only makes the call look odd. My plan is to drop the cast in each catch block and leave the message text exactly as it is, including the repeated "Erro em loadServerConfig: " and "Erro em loadLangConfig: " messages. They may be misleading in places, but renaming them would change log output, and that belongs in a separate change.

I considered keeping the imports in case someone uses those libraries here later. I rejected that, because an unused using gives readers a false picture of what the class depends on. An IDE will add the import back when it is needed. I am also not touching project or package references: Quartz, RestSharp and Newtonsoft.Json are probably still used by other files, and that still needs a look before anyone removes a reference.

The main risk is that some type or extension method in this file quietly relies on one of the removed namespaces. A Timer, a JsonConvert call or a dynamic binder would be examples. The compiler will catch any such case, so the build is the check. System.Timers deserves a specific look: removing it while keeping System.Windows.Forms actually resolves any possible Timer ambiguity instead of creating one. For the interop file, I need to confirm that no attribute from System.Security or System.Runtime.Versioning is applied to the imported members before I drop those namespaces.

There is no new behaviour to cover with tests. What should be pinned down is that both files still compile, and that loading and saving config still logs the same message and exception when a section is missing or the file cannot be written. A quick check that an error in a load method still reaches the log4net appender with unchanged text is enough.